The artifact model's enum vocabulary is being renamed project-wide: artifact types, sources, recovery methods and quality and integrity levels. The recover screen's state filter and Applications grouping must keep working under the new names. Otherwise it no longer compiles, or filters and groups the wrong items.

The recover view model has two places that depend on old enum names. In the state filter's switch, every filter other than Reconstructed, Partial and Damaged falls to a default arm that maps to `ArtifactQuality.Unknown`. That quality is now called `Unverified`. `AppKey` returns null for items whose type is `ArtifactType.AutoDetect`, which keeps them out of Applications. The "not yet determined" type is now `ArtifactType.Unknown`. I only point these references at the new members. The logic, the rest of the switch and the app-key rules stay as they are. The comment above the check still says "AutoDetect entries" and probably deserves a look.

The trap is that "Unknown" and "Unverified" swap roles across enums. `IntegrityLevel.Unverified` elsewhere becomes `IntegrityLevel.Unknown`, while `ArtifactQuality` goes the other way. I must not mix the two. Tests should pin two things. First, the default-arm filter selects items whose quality is `Unverified`. Second, `AppKey` yields null for `ArtifactType.Unknown` and still yields keys for typed items that carry a source app.